In the whitespace-split parser that reads the per-plant blocks into headerTokens, extracogen1/extracogen2, extraindex and data, the loop variable for each token has the vague name `str`. It reads like any string, so anyone following the plant-block index arithmetic has to stop and work out what it holds. The variable should be renamed so it plainly reads as one token from the current line. Parsing behaviour must not change at all. It matters because this loop's index math is already hard to follow, and maintainers need every name in it to be clear.

The loop reads the file with ReadLine and splits each line on spaces and tabs, removing empty entries. It walks the pieces with a variable called `str`. Each piece goes to a different place depending on lineIndex and k. On line 0 it goes into headerTokens. On the first line of each plant block, token 0 goes to extracogen1, token 1 goes to extracogen2, and later tokens are appended to extracogen2 through cogenText. On the other lines, token 0 goes to extraindex and tokens 1..12 go into data at a row offset of 4 * (plantBlock-1). The name `str` says nothing about any of this, and the surrounding comments already talk about "tokens", so the code and the comments use different words for the same thing.

I'm renaming the variable to `token` and changing nothing else. It is scoped to the foreach, so every use sits inside this loop body: the Trim check, the header assignment, the extracogen assignments, the cogenText append, and the extraindex and data stores. I have to catch all of them. A use I miss that doesn't compile is harmless, but I should check that no `str` exists in an enclosing scope that a forgotten reference would quietly bind to. I'm also not touching the redundant `token.Trim() != " "` check or the index formulas. Fixing those in the same step would mix a behaviour change into a pure rename.

Behaviour should stay exactly the same, so any test I write should compare results against the current output. Parsing a sample file with a header and at least two plant blocks should give the same headerTokens, extracogen1/extracogen2 (including a block whose cogen line has more than two tokens), extraindex and data contents as before the rename.